The implementation wrappers resolve `Main` and the game-info types by short name. That breaks or becomes ambiguous once another `Main` or a clashing type name exists nearer in scope. TypeInfos should always reach the framework's `Main.GameInfo` and `GameTypeInstanceInfo` without ambiguity.

Today `impl_2e35_hkUFloat8.TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(11829)` and relies on `using NetScriptFramework.GameInfo;` to bring `GameTypeInstanceInfo` into scope. Inside `NetScriptFramework.SkyrimSE.Implementations`, a bare `Main` binds to the nearest enclosing declaration. If something named `Main` appears in the SkyrimSE namespaces, every wrapper silently binds to it or stops compiling. Importing the whole `GameInfo` namespace can likewise pull in names that collide with SkyrimSE types, which is probably happening here.

I'll write `NetScriptFramework.Main.GameInfo` in full in every wrapper, the other implementation files included. In this file I'll replace the namespace import with a single alias for `GameTypeInstanceInfo`, so only that one name comes in. That is less invasive than renaming types across the project. The type IDs stay unchanged. A build of the whole Implementations folder is the real check, and a test should confirm each wrapper still returns its own type's infos.